The plugin's log file is still written with the OFC-prefixed logger class, and the file also carries an unused PelreNor.Collections.Generic import. Rename the logger instance to the BRAVAFEN naming used elsewhere in the code, and remove the stale import, so the build stays consistent and easier to maintain.

Right now the lazy getter creates `_objPluginLogger` only when it is null. It builds an OFCTextFileLogger pointed at the temp directory, with the file name taken from `Properties.Settings.Default.ZenleRix_LogFile`. The file also imports PelreNor.Collections.Generic, and nothing in it seems to need that namespace. The OFC and BRAVAFEN prefixes are being swapped in several places across the project. The logger type the plugin should build is the BRAVAFEN text file logger. I'm switching just the constructor and keeping the path logic (GetTempPath plus the settings value) as it is, so the log still lands in the same spot.

The lazy null check stays, so there is still one logger per process. I need to confirm that BRAVAFENTextFileLogger exists in PelreNor.Utilities.Logger, or somewhere else the remaining usings reach, and that it takes the same single path argument and is assignable to `_objPluginLogger`'s declared type. Any other callers that still name OFCTextFileLogger need a look too. A test should check that the getter returns a BRAVAFEN logger writing to the temp path, and that a second call returns the same instance.